The tests for this area keep their own private step on top of the shared game start. After the game starts, it waits until the hero is idle in the Plaza, having walked in through the east door. This duplicates setup that every scenario needs, and other test classes either repeat it or risk acting on a hero that is still mid-entrance. I want the shared start to hand back a hero that is already standing idle and ready. Every test here should begin from that one entry point, so all suites start from the same settled state.

Right now this file has a helper, `Started()`, that calls `StartGame()` and then runs frames for up to 5 seconds. It stops once `Host.Status.StateName(hero)` reads "Idle" and the hero's x position is past 7, meaning the hero has come in by the east door. `InAlley()` and six of the facts start from `Started()`: the turret shot, the seeking and zig-zag shots, the beam, Spirit Strike, the battle totem and the dolly cart. Nothing in this file calls bare `StartGame()`.

The need comes from where that wait lives. It is not really this area's concern. Any test that starts the game and then moves the hero, opens a door or spawns a boss next to it depends on the entrance walk having finished. Keeping the wait here means any other suite that calls `StartGame()` gets a hero that may still be scripted. Copying the helper into each class would spread the same magic threshold around. So the wait belongs with the shared start, and this file should call `StartGame()` directly.

The main thing I still need to confirm is that the shared start really provides the same guarantee: idle, and in from the east door. Without it, the tests here change meaning.
- Spirit Strike and the battle totem teleport the hero to (-1, 0, 0). If the entrance walk were still running, it could drag the hero back or override the facing set by `SetFacingDirection`.
- `Through(hero, "Plaza East", "Alley")` assumes the hero is idle in the Plaza before heading for the door. `InAlley()` and the dolly test rely on that.
- `Gunner` places a boss relative to the hero, so a moving hero would skew the aim and timing in the projectile and beam tests.

I also want a look at the other callers of `StartGame()` in the project. Adding the wait costs them frames but should only make them steadier. The new quest and dialogue test elsewhere starts from `Begin()`, so it probably does not depend on this.

No new test is needed for the wait itself. The existing facts already pin it down implicitly: if the hero is not settled, the teleports, door walks and damage checks against `hero.Health.Value` fail or flake. What I should check is that these six facts and `InAlley()` still pass when starting from `StartGame()` alone.